The command, event and stream ports in `RuntimeSettings` can only be given values while the constructor reads the properties file. They cannot be changed afterwards. The ports should be assignable after construction. Their defaults must still apply whenever the file leaves an element out.

Right now `CommandPort`, `EventPort` and `StreamPort` are get-only auto-properties with initializers of 2000, 2500 and 3000. The constructor walks the file's elements with a switch on `element.Name` and assigns each port from `RtDataFormat.ToNumberInt`. A comment there notes that this only compiles because it is a constructor. Anything else that needs to set a port, such as code outside the constructor or a later override at run time, cannot. Constructor overloads or `init` accessors would not help, because both still tie assignment to object creation. So I am giving the three ports plain public setters. The comment about get-only assignment becomes untrue, so it goes.

The initializers stay, so an element missing from the file still leaves its default in place. A test should load the example workspace's BreezeProperties.xml and expect (2000, 2500, 3000). It should then load a file that sets only `commandPort` to 4100 and expect (4100, 2500, 3000), which shows a partial file overrides just that port. Other callers that might now assign these properties probably deserve a look.